On the level selection screen, tapping a level that is still locked does nothing, so players can't tell whether the tap registered or why the level won't open. Tapping a locked level should instead bring up a notice saying it is locked.

Today SelectLevel looks up the tapped button by name and checks whether its first child, the lock overlay, is active. If the overlay is inactive, it stores the level id in PlayerPrefs under "LevelID" and resets the sprites of the other buttons. If the overlay is active, the method simply falls through, and the comment says so. The level selection script already has a `locked` GameObject wired to it, which starts inactive. So the fix is to add the missing other branch, which activates that object when the overlay is active. That is better than disabling the locked buttons outright, because a disabled button gives no feedback at all.

The unlocked path stays as it is. The comment above the check needs rewording to match the new behaviour. Closing the notice is probably handled elsewhere and still needs a look. A test should tap a button whose lock child is active and check that `locked` becomes active while "LevelID" is left unchanged. It should also tap an unlocked button and check that `locked` stays hidden.